In the game scene's player update, the local flag that records whether a weapon went off this frame is called `colliding`. It does not mean a collision. It is only set when a shot is fired, and it then gates the hit test. Rename it so the shooting logic reads correctly and the hit check's intent is obvious to future maintainers.

Right now `colliding` starts false each update. It becomes true in three places: when the gun fires with `player.Gun` at 2 (500 ms cooldown), when it fires with `Gun` at 1 (250 ms cooldown), and in the machine-gun branch that starts `machineGun` if it is stopped. Later, in the per-target loop, `if (colliding)` decides whether to run the radius-based hit test (15, 25 or 35 px by nearness). So the flag means "a shot was fired this frame". The name `colliding` suggests a hit already happened, which invites misreading the hit test as redundant or misplaced.

I'm renaming it to `shotFired` at the declaration, at all three assignments and at the check. Behaviour stays the same: same initial value, same set points, same gate. It's a method-local variable, so nothing outside this method should reference it, though a quick search is cheap. No new test is strictly needed, since existing shooting and hit behaviour should pass unchanged.